The factory methods in DataProtectorFactory each assign a new protector to a local variable and then return it on a separate line. This adds noise without purpose. Simplify them to return directly, with no change in behaviour, so the factory is easier to read and maintain.

Today CreateSymmetric builds a DataProtectorSymmetric with an object initializer that sets Key and IV, stores it in a local named dataProtector, and returns that local. CreateAsymmetric and the two-argument CreateDPAPI follow the same pattern, constructing DataProtectorRSA from the key provider and DataProtectorDPAPI from scope and entropy. The local variable is never inspected or changed between creation and return, so it only adds lines and blank space. I will return the constructed object directly in each method, keeping the object initializer for the symmetric case so Key and IV are still assigned the same way.

Nothing observable changes. The types are the same, the constructor arguments are the same, and the return type stays IDataProtector. The single-argument CreateDPAPI overload still needs a look to see whether it should get the same treatment. Existing tests that check each factory method returns the expected concrete type, with its key, IV, or scope carried through, should keep passing unchanged, and they are what confirms this is purely a cleanup.